Several gameplay scripts use cryptic field names that hide what the fields hold. In ChangePosition the field `tmp_go` is one example. Others are `on` in Wall, which actually means the wall is disabled, `pd` in CheckPoint, and `cForce`/`tForce` in Trolley. These names make the code hard to read and easy to misuse. The fields should have descriptive names, and behaviour should stay exactly the same.

In ChangePosition, `tmp_go` is a private GameObject. When `tweenTarget` is set and the activator is tagged "Player", the activator is stored in `tmp_go` in both movement branches. The player is then disabled and tweened with LeanTween.move, and `FinishedTweening` is invoked after `tweenTime + DELAY_TIME_AFTER_TWEEN`. That method re-enables whatever `tmp_go` points to and then clears it. So the field is not temporary in any meaningful sense. It holds the player currently being tweened, which is needed to restore control after the delayed Invoke. Renaming it to `tweenedPlayer` states that purpose.

I keep this a pure rename rather than restructuring, for example by passing the player through a coroutine. That way behaviour, including the single-slot overwrite if two tweens overlap, is left as it is. The field is private, so the rename touches only its declaration, its assignments and the two uses in `FinishedTweening`, and there is no serialization or inspector impact.

The same cleanup goes across the other scripts. In Wall, `on` is set true in `Disable` and false in `Enable`, so `disabled` is the honest name, and `Switch` keeps its logic. In CheckPoint, `pd` becomes `positiveDirection`, and in Trolley, `cForce`/`tForce` become `currentForce`/`targetForce`. A test only needs to confirm that the tweened player is re-enabled after the tween and that Wall's Switch still toggles.